In the booster menu, buying a booster with gems is supposed to stop the reward video from handing out that same booster. Once one booster has been bought or drawn, later purchases can remove the wrong booster from the random pool, or none at all. The video could then grant something already owned while withholding one not yet received. Each purchase should exclude exactly its own booster, whatever the order of purchases.

Today `randomBooster` is a `RandomSelector` built over 0 to 2 with `isShrinkList` set. The chew gum, crazy potion and power slam buy handlers call `RemoveObjectAt(0)`, `RemoveObjectAt(1)` and `RemoveObjectAt(2)`, which remove by position in `randomList`. That only works while the list is untouched. After chew gum is bought, the list holds 1 and 2, so buying crazy potion removes position 1, which is the value 2 (power slam), and buying power slam then asks for a position the list may no longer have. Draws from a shrinking list probably remove entries too, so positions drift there as well. The boosters are named by their values, not their slots.

I'll add `RemoveObject(object value)` to `RandomSelector`, built on `randomList.Remove(value)`, and have each handler pass its own booster value. I prefer this to adjusting indices for past removals, which would mean tracking what has already left the list. Removing a value that is already gone does nothing, which is what I want when a draw took it first. I still need to confirm that `randomList` holds boxed ints, so that `Remove` matches them by equality. The comment on the selector also needs updating. A test should buy the boosters in several orders, mixed with draws, and check that draws only return boosters not yet bought and that nothing throws.